The XNASkeleton game class and the velbevel intro screen have leftover locals that are computed and never used. There is also a redundant null assignment and a needless cast. They produce compiler warnings and make the code harder to read. The aim is to remove the clutter without changing behaviour.

graphics_PreparingDeviceSettings reads the presentation parameters, the adapter and the current display mode's surface format into locals, and declares an unused int q. None of these values is ever applied back to the device settings, so the handler has no effect. I am emptying the body but keeping the method. It is probably still wired to the PreparingDeviceSettings event, and removing it would mean tracking down that subscription. In the state-change branch, gameIntro is set to null and then reassigned on the next line, so the null write does nothing. I am dropping it.

The intro class has the same kind of clutter. In the draw path it projects Position twice and the cursor once into values nothing reads, and it declares mousePos and a. Elsewhere it makes a dead mousePos, and it casts Height to int when Height is probably already an int. None of these touch state, so behaviour should not change. A check only needs to confirm the intro still builds and that its Title handler still fires after a state change.